The test helper that switches main menu screens sets the screen layer directly. Tests therefore never go through the real buttons, and a broken Play or Open button would go unnoticed. Tests should reach each screen the way a player does: by backing out to a screen on the way from the title, then clicking forward.

Today `Play.Screen` calls `LayerManager.Set("Screens", state)` and waits half a second. Every test that needs a menu screen skips the title and the buttons that lead there. The store tests, for example, jump straight to "LevelPackageSelection" twice, once before opening the shop and once after the premium purchase. To walk the real path, I add a Title screen with Play, Options and Replays buttons. I also give each unlocked package entry an Open button that selects the package and switches to LevelSelection. The new helper records which screen opens each screen and which button does it. From that it builds the way from the title. If no screen on that way is current, it presses Back on the current screen until one is. Then it clicks forward from there.

Here that is just a rename to `Play.Open`. The same holds in the other test files, and `StartSelectedLevel` should now use it too. The one edge case is LevelSelection, which has no fixed button. Its opener has to be the selected package's Open button, which probably only shows when the package is unlocked. A test should check that Escape backs out of each screen to the one expected, including the shop.